When a report query returns no rows, the grid empties but the amount and quantity total labels still show the figures from the previous query. An empty result should show zero totals. Each invoice row also needs its transaction date kept as a real date value, not only as culture-formatted display text, so it can be sorted and compared reliably.

Today amountTotal and quantityTotal are cleared only inside the branch that runs when ds.Tables[0].Rows.Count is greater than zero. An empty result skips that branch, so the totals keep whatever the last non-empty load left behind, and the labels show those stale figures. The fix is to reset both totals right after the adapter fills the DataSet and before the row check, so every load starts at zero. I could add an else branch that zeroes them instead, but moving the reset is simpler and covers every path with one assignment for each total. The label update probably happens after this block, and that code still needs a check to confirm it runs on the empty path too.

For each row, Date1 holds the short date plus the short time as a string built from the current culture, which sorts badly and can't be compared reliably. I'm also storing Convert.ToDateTime(row["TrDate"]) in DropDate, which I assume already exists on Invoice and needs verifying. Tests should confirm that a non-empty query followed by an empty one gives zero totals, and that DropDate equals TrDate.